On the feedback room rights page, two things go wrong. When the nursing-station list is reloaded, it can keep showing an earlier station instead of "--Select--". Adding beds also reports "Beds Added." based on whether the assigned list already has rows, not on whether this click added any beds.

GetNursingStation binds ddlNS and inserts "--Select--" at index 0, but never sets the selection. Under Mono, a posted selected index is applied again after DataBind, so the list can come back on a real station. With "--Select--" now at the front, that index is off by one and points at the wrong entry. Setting ddlNS.SelectedIndex = 0 right after the insert fixes this. I'll add a comment explaining the Mono reason so nobody removes it as redundant.

In the add-beds path, the success branch rebinds grdAssBeds and shows "Beds Added." whenever _dtMain.Rows.Count > 0. Once an employee already holds beds, that is always true, even when nothing new was ticked. ars appears to collect the beds taken in the loop, so testing ars.Count > 0 ties the message to this click. The else branch probably still needs a look, to check that its message and the grid state fit the case where nothing is ticked. Tests should confirm that ddlNS shows "--Select--" after a reload, and that an add with no new ticks does not report success.